EntryEnum has too many names for the same two states. Add, Insert, Create, AddNew, NewEntry and Save all mean a new entry, and EDT means an edit. Callers mix these freely, so comparisons like `entry == EntryEnum.Save` read as if they were distinct cases. The enum should have only New and Update, and every caller should use those.

Right now EntryEnum defines New = 0 and Update = 1. Add, Insert, Create, AddNew, NewEntry and Save are aliases of New, and EDT is an alias of Update. Because they share values, any check such as `entry == EntryEnum.Insert` in the narration code or `EntryEnum.Save` in the language dictionary code behaves the same as checking New. The trouble is readability: it looks like there are distinct modes when there are not. I'll drop the aliases rather than mark them obsolete. That way the compiler finds every use, and since the values are identical, no behaviour changes.

In this test file, the table report helper and the duplicate-id test switch from Insert to New. The DB classes and other test files need the same sweep, including the EDT check in the rep-order posting path. Anything else that still uses an alias, such as the persisted integer values or reflection-based name lookups, probably still needs a look. The existing tests should keep passing unchanged, including the one that expects an "[Updatefailure]" DALException on a duplicate insert.